When Android re-creates ReportDefectCategoryFragment through its parameterless constructor, there is no view model, and building the view crashes when it subscribes to the view model's language-change event. The fragment should build its view without crashing when there is no view model.

The parameterless constructor leaves reportDefectViewModel and listener null, and the summary on it says OnCreateView then throws. That happens because OnCreateView calls InitializeData and then unconditionally attaches a handler to reportDefectViewModel.LanguageBundleChanged. The system probably uses that constructor when it restores a fragment, so the crash comes during re-creation, not during normal navigation. The simplest fix is to subscribe only when the view model is present. I will also update the doc comment so it says the subscription is skipped rather than that the call throws. I still need to check whether InitializeData or SetCopyRightLanguage touch the view model or listener in ways that fail when they are null.

I am not fixing the handler buildup noted in the existing comment, where each view rebuild adds another subscription. That needs an unsubscribe in the view teardown and is a separate issue. A test should build the view on a fragment made with the parameterless constructor and check that no exception is thrown. A second test should check that a fragment given a real view model still calls SetCopyRightLanguage when LanguageBundleChanged fires.